On the video interview detail page, the company name, job name, room name, password and chat description are written into the page exactly as stored. When any of them contains characters such as <, > or &, the browser treats them as markup, so the text is garbled, disappears, or breaks the surrounding layout. These values should appear literally, exactly as the user typed them, while the company and job links and the line breaks in the description keep working.

Right now the page reads a row and assigns dr["CompanyName"], dr["JobName"], dr["RoomName"] and dr["Password"] straight into label Text properties. Labels render their Text as raw HTML, so anything that looks like markup is interpreted rather than shown. The company and job labels also wrap the value in an anchor built from Comid and Jobid, so I cannot encode the whole label text. I have to encode only the stored name and leave the anchor markup intact. I'll call HttpUtility.HtmlEncode on each free-text value at the point where it is assigned. I still need to confirm that System.Web is imported in this file. BeginTime, EndTime and UpdateDate are dates and stay as they are.

ChatDesc needs care about ordering. The code later turns "\n" into "<br>", so the encoding has to happen when ChatDesc is first read, before that replace. Otherwise the inserted <br> tags would be escaped and the line breaks would show as literal text. Encoding keeps newline characters, so the ChatDesc.Length>0 check and the replace still behave as before. A test should use a record whose CompanyName holds something like "<b>A&B" and check that it shows literally inside a working link. It should also use a ChatDesc with a "<" and a newline, and check that the "<" is escaped while the break renders.